Talking to the USB serial device is unreliable. The computed transfer timeout ignores how many bytes are being sent and comes out effectively as zero at normal baud rates. When reading a response, the code quietly retries several times with a fraction of the requested timeout, which hides real failures and may mix up partial replies. If the version query fails partway through, the port stays open and later attempts to use it break. I want timeouts that scale with the transfer size, read failures that are reported rather than retried, and the port always closed after the version query.

GetTransferTimeout computes block_timeout as 1 / (Port.BaudRate / 8). Every operand is an integer, so at any realistic baud rate the result is 0 before it is stored in the double. It also never uses number_of_bytes, so the timeout does not depend on transfer size. The intent is clearly time on the wire in milliseconds, so I want 1000 times the byte count divided by the bytes per second (BaudRate / 8.0), computed in floating point. The existing factor of 2 then gives headroom. Any lower bound applied later in the method still needs a look, but it should no longer hide a zero.

The read loop divides the caller's timeout by 5 and catches exceptions, retrying until num_tries exceeds MAX_NUM_TRIES. That allows six attempts, each with a fifth of the budget. A slow but healthy device can miss each shortened window. A retry after a partial read probably starts again in the middle of a frame and desynchronises the protocol. I would rather give one attempt the full timeout, log the failure with a message that no longer says "try again", and rethrow so the caller decides what to do. The do/while(true) wrapper stays, because the try body still exits through its own return path. Callers that relied on the silent retries probably need checking.

In the version query, raspian_com.Close() only runs if all three Write/ReadBlocking pairs succeed. A timeout leaves the port open. Wrapping the exchange in try/finally fixes this with no change to the happy path.

Tests should pin down that GetTransferTimeout grows with byte count and is nonzero at common baud rates. They should also check that one read failure reaches the caller without retries, and that the port is closed after a failed version read.